Copying a project reports wrong progress. During the insert phase the percentage stays at zero or drops back for each table instead of rising steadily across the whole copy. Skipped rows also change the row count when no progress handler is attached. The ID-rewrite step should choose its script based on the connection the command actually runs on, and progress should climb smoothly to completion.

The per-table progress callback computes `percentage * (_currentInsertTableDescriptor.ProgressWeigh/100)`. `ReportProgress` takes an int, so this is probably integer math. If so, the parenthesised division yields 0 for any weight under 100, and the bar never moves. The expression also ignores the progress already earned by earlier tables, so every table would start again from zero. My fix adds the table's weighted share to `_overallInsertProgress` and multiplies before dividing, which keeps precision in integer arithmetic. A test should feed several tables with weights below 100 and check that the reported values never go down and end near 100.

In the SqlToSql and SqliteToSql cases the skipped rows decrement `rowCount`. That adjustment is there for progress, so I apply it only when `progressHandler` is set. What `rowCount` means without a handler still needs a look. For the ID rewrite, I test `DestinationCommand.Connection` instead of `DestinationConnection`, because the command's connection is the one that runs the batched SQL Server script or the SQLite triggers.